In the Quran page view, when a surah title row comes right after the end of the previous surah, the last verse's number glyph is not split into its own "number" run. The line break before the title banner is also not always inserted. The previous surah's ending can then run into the title. The view should handle a title row the same way it handles the start of a new text row. The user database context opened for each page should also be released afterwards.

When the ayah number changes, the rendering loop only handles the boundary if the incoming item has Type 1. In that case it takes the last Run in the paragraph and splits its first character off into a run tagged "number". It appends "\u000b" as a line break only when the incoming ayah_number is 1. A surah title row has Type 0, so when the item that follows the previous surah's last verse is a title, nothing is split and no break is added. The closing number glyph stays fused with its text, and the banner is not set off on its own line. If the title row carries an ayah number other than 1, the next text row probably works on the wrong run.

The fix I'm making widens the condition to Type 1 or Type 0. It also treats Type 0 as a surah start when deciding on the line break, alongside ayah_number == 1. I'm keeping the existing split logic rather than adding a separate branch for titles, because the boundary handling is the same. The sibling page views use this same Type 1 check and need the same widening so all layouts agree. Whether a title row can arrive while the last inline is empty or is not a Run still needs a look. The null and empty guard already covers that case.

Separately, SqliteDContextServiceUser is created here and never disposed. I'm declaring it with using. All of its queries finish with ToList, so disposing it at the end of the method should be fine. A test should render a page where one surah ends and another begins. It should check that the last verse's glyph becomes a separate "number" run, followed by the break, before the title.